The BQA RCP client keeps its own copy of the minimum remote BQA version ("1.12.0"), separate from the value in the shared BQA client base. The two can drift apart. All BQA clients should take this minimum from one place.

Today cRcpClntBqa declares a private cnstMinRemoteVersion of "1.12.0" and passes it to its base constructor. cRcpClntBqaBase, which probably is its ancestor, already holds the same value as a private MINVER_BQA_RCP. If someone raises the required BQA version in the base, this client would still accept older servers. I make the base constant Protected and pass MINVER_BQA_RCP from the constructor. A Const is implicitly shared, so it is legal as an argument to MyBase.New. I prefer this to keeping a second literal or moving the value to a separate module. The base already owns the RCP name and key for BQA connections, so the version belongs beside them.

I still need to check that no other derived client keeps its own copy of the version. A test should confirm that a new cRcpClntBqa reports a minimum remote version of "1.12.0".